The capture and reporting classes name their fields and variables after FTP servers and protocol managers, like _ftpServerIP, _protocolManager, _statisticsRetriever and ProtocolName, though they actually hold host registries, a traffic report, a generic filter string and host names. Rename these throughout so the names say what the values are, without changing any behaviour.

PacketCaptureProcessor keeps a HostRegistry in _protocolManager, a TrafficReport in _statisticsRetriever, and the string from SetFilter in _ftpServerIP, which is passed straight to TrafficReport.AddRecord. TrafficReport stores the registry as _pMgr and loops with names like plist and tmpProto. HostTally.ProtocolName really holds a host name, either a registered host's name or "unknown". I am renaming these to _hosts, _report, _filter and HostName, plus the locals in SummarizeTotals, AddRecord and CheckNewList. Logic, signatures and the report text format all stay the same. HostTally.ProtocolName is public, so any other code that sets or reads it probably needs updating too, and that still needs checking.

The tests in CaptureServiceTests read the private TrafficReport through reflection, using the field name as a string, so the compiler will not catch a stale name. Both Field(...) calls that pass "_statisticsRetriever" must change to "_report". If they do not, the lookup probably fails at runtime and the tests break. The existing tests that check the "vm3\toutput\t" line and the round counts already cover that behaviour is unchanged, so they only need the new field name.